When an Excel export cannot save its file, the export still behaves as though it worked. This happens when the target name is already taken, for example by a folder, and also when saving a merged workbook fails. The caller gets no error and only the log shows the failure. Such failures should come back to the caller as errors, so that integrations and users know the file was never written.

The save step in the Excel writer currently catches the exception from SaveAs. It logs "Excel export failed! File ... is already opened or taken by other procces" and then returns true. The merge path does the same: it logs "my Sorry, process abort." and returns true. Nothing reaches the Errors list, so the caller sees success. I'll add the same message to Errors in both catch blocks and return false. I'm not only adding the list entry, because callers that check the return value would still take the failure for success. The interface wrapper also has to count Errors and not just sStatus. I'll fix the nearby cases in the same spirit: a missing table entry, an unfilled worksheet, and an exception while building the path should also fail instead of passing silently.

For tests, the simplest failure to force is a directory named like the next free file name. In the collision test that is Table1_Standard_1.xlsx after two successful exports. The assertions are that Export returns no files and that an error starting with "Excel export failed!" is reported. For the merge test, a folder named Table1_First-1.xlsx should make the export report an error starting with "my Sorry, process abort."